The casino tests cover Memory and the on/off toggles, but nothing exercises CLIX, the plant-tapping game. We need a test that plays CLIX on the "Extreme" difficulty from start to payout. Each tapped plant should score a point and bring a new one. The clock should run out on its own, and the reward should come out as a third of the points, scaled by difficulty and the player's luck.

Right now CLIX has no coverage, so a break in scoring, plant replacement, the timer or the payout formula would go unnoticed. I'll reuse the existing ToCasino session and select the fourth difficulty button, index 3. Then I start gameButton1 and check for "CLIX" and the "To start touch the first Plant!" prompt. Each round reads Casino.hitObject, asserts that it is tagged "Plant", taps TouchGameObject, and asserts that hitObject is now a different object. That proves a fresh clone appears, not the same plant reused. After seven taps the screen should read "Points: 7 | Time: " and a game should still be running.

For the clock, I rely on Extreme running four times as fast, so the 60 s round should end within 15.5 s of waiting; I'll still check that the timing holds. Afterwards anyGameIsRunning must be false. On payout, 7/3 truncates to 2 MP, which makes this a good edge case for integer division. Times 4 that is 8. I apply luck as a percentage bonus on top and compare P.money with a tolerance of 3 decimal places. I also assert that the message reads "You win +2.00 MP", which probably shows the amount before the difficulty factor.